The student navigation script has two problems. When a student's schedule hasn't picked a destination yet, the animation/movement routine fails because it uses a target that doesn't exist. This probably throws every frame until a schedule sets it. Also, the free-time behaviour never picks the last two of its nine options in any of the four free periods, so part of the intended variety never shows up. Students should stay still until they have a target, and every free-time option should be reachable.

Right now AlunoAnimacaoControle calls agent.SetDestination(alvo.position) unconditionally. alvo starts null and is only set by one of the schedule methods. Any call before that dereferences null, and a MonoBehaviour probably throws a NullReferenceException there. The old comment only notes the ordering dependency and doesn't guard it. The simplest fix is an early return when alvo is null, so the student just stays put until a schedule assigns a target. I'm not inventing a default target, because what that spot should be is a design decision and isn't mine to make. Returning early also skips the arrival-radius and animation logic further down, which is fine since there is nothing to walk toward.

The free-time generators (Livre, Livre1, Livre2, Livre3) each draw sorteio with the integer Random.Range(0, 7). The int overload's upper bound is exclusive, so the draw yields 0 to 6, while each switch has cases 0 through 8. Cases 7 and 8 are dead. Changing the bound to 9 covers all nine cases. The alternative, deleting cases 7 and 8, would throw away destinations someone clearly meant to use. All four copies need the same edit, and the comments should state the new range instead of calling those cases unreachable.

For verification: with alvo null, AlunoAnimacaoControle should leave the agent untouched and not throw. The free-time draws should stay within 0 to 8 and, over many samples, hit every case, including 7 and 8.